The ECUMapping descriptor currently requires at least one HW port mapping, so an ECU mapping with no HW communication ports is reported as invalid. The hwPortMapping collection should accept any number of entries, including zero, so that such configurations are accepted.

Right now the hwPortMappingsDescriptor for "ECUMapping.hwPortMapping" sets LowerMultiplicity to 1 with UpperMultiplicity at int.MaxValue. Its comment even says it is the only collection here that may not be empty. Anything that checks multiplicity against this descriptor will therefore reject an ECUMapping whose hwPortMapping list is empty. The fix is to lower the bound to 0 and leave the unbounded upper limit, the type descriptor, the description and the "valid" life-cycle status as they are. I also rewrite the comment so it no longer calls this collection the one exception.

Since the descriptor is pure metadata, this is probably the only place to change, though I still need to check whether any validator or serializer hard-codes a non-empty check for this role. A test should confirm that LowerMultiplicity is now 0 and UpperMultiplicity is still int.MaxValue. It should also check that an empty list passes validation and that several mappings are still accepted.